Two UI tests check field contents inside the callback that drives a modal dialog. One is the PayPal account creation test, which checks that the password box is disabled. The other is the PayPal refund edit test, which checks the sender and refundable amount. When one of those checks fails inside the callback, the failure does not surface cleanly: the dialog may stay open, the run may stall, or a misleading result may be reported. These checks should fail as ordinary test failures with a clear message, after the dialog has been confirmed and closed.

Both tests open a form through `Bedienen<T>`, which takes a factory that shows the dialog and a callback that operates the form. Inside that callback the tests currently call `Assert.That` on control state, fill in fields and press the accept button. If an assertion throws, the rest of the callback never runs, so the accept button is never clicked. How `Bedienen` copes with an exception from its callback still needs a look. It probably runs the callback while the modal loop is active, so the exception either escapes in an awkward place or leaves the dialog open, and neither gives a readable failure.

My fix is to stop asserting inside the callback. In the account test I read `tbPassword`'s `Enabled` into a nullable bool, `passwortOffen`. In the refund test I read the texts of `tbSender` and `tbAmountRefundable` into locals, `absender` and `erstattbar`. The callback then always gets through to `PerformClick` on the accept button and the dialog closes normally. I make the same assertions afterwards, next to the existing checks on the return value and on the saved data. I considered wrapping the callback body in try/finally to force the click, but that makes every such test more complicated. Recording values and asserting later keeps each callback a plain script of user actions.

The locals start as null on purpose. If the callback never runs, `Is.False` fails against a null `passwortOffen`, and the string constraints fail against null text, so a skipped callback cannot pass silently. I put the assertions on the captured values after `Assert.That(angelegt, Is.True)` and `Assert.That(gespeichert, Is.True)`. A dialog that was not confirmed is then reported first, since it is the more basic failure. The `ValidateChildren` call and the field entries stay exactly as they are.

The tests should still pin down the same facts as before. The password box is disabled when a signature is entered. The refund dialog shows the sender's name and a refundable amount containing 50. After confirming, the stored username is trimmed and the payment's amount and reference text are updated.